Logging out from the watched-sources screen misbehaves. If the logout request is raised on the UI thread, nothing happens: the login tab isn't selected, content stays loaded and the user stays logged in. Also, each new login seems to add another logout handler, so one request can run the logout steps several times. Logout should run exactly once, whichever thread raises it.

OnLogOutRequested only does anything when InvokeRequired is true. It then marshals SelectLoginForm, HideNavigationButtons, UnloadContent and loginCtrl.LogOut one by one through Invoke. When the event comes from the UI thread, which is probably the common case for a button in manageWatchSourcesCtrl, the method silently does nothing. I'll add an else branch that calls the same four steps directly and in the same order. The login tab is still selected before content is unloaded and LogOut runs. I'll also update the comment so it no longer says the steps run only off the UI thread.

The second problem is in the login path. After LoadSources it does `QueryLogOut += OnLogOutRequested` every time. Repeated logins therefore stack handlers, and one request fires the sequence several times. Unsubscribing first is the simplest fix. Removing a handler that isn't attached is a no-op, so the first login is fine. Tracking a "subscribed" flag or subscribing once at construction would also work, but the unsubscribe-then-subscribe pattern keeps the wiring where it is now. Tests should check that logout raised on the UI thread selects the login form and logs out, and that after two logins one request runs LogOut once.